A shift break that starts and ends within the same clock hour, such as 12:00 to 12:30, is treated as running past midnight. The planner then blocks roughly a whole day instead of half an hour. Such breaks should block exactly their own span, so that work resumes right after them and utilization counts the rest of the shift as available.

The break converter compares only the hour parts of StartTime and EndTime and adds 24 whenever the end hour is less than or equal to the start hour. With a 12:00–12:30 break the hours are equal, so the break is read as overnight and comes out at 24.5 hours. The minutes should only settle the question when the hours match. My fix is to wrap when the end hour is earlier, or when the hours are equal and the end minutes are earlier. A same-hour break that runs forward then keeps its real length, and one like 12:30–12:10 still wraps. One side effect is that identical start and end times now give zero duration instead of a full day.

The existing test uses a 12:00–13:00 break over three days, which never hits the same-hour case. I'll rework it to a one-day plant with a 12:00–12:30 break. The test should check three things: no operation overlaps that half hour, at least one operation starts at or after 12:30, and utilization equals five hours over a 7.5-hour shift. A 24.5-hour break would break the last two.